When I click a Tester cell in the grid, the drop-down tree opens but no node is preselected. The tester already in that row should come up selected. The lookup is built from the tester's display name, and the tree's node keys are built from the Id, so the two never match. The app also has no entry point and cannot be run on its own.

Right now the cell-click handler builds the lookup key as "organisation_" plus cell.Value.ToString(). Tester.ToString returns the Name, so the key comes out like "organisation_Level1_1". The tree nodes are keyed by FormUtility with the tester's Id, e.g. "organisation_1". GetNodeByKey therefore returns null and nothing gets selected. One option is to make ToString return the Id, but ToString is probably what the grid uses to show the tester by name. I'd rather cast cell.Value to Tester and use its Id directly. The doc comment on ToString should then say that it only drives display and that the keys come from Id.

The app also needs a static Program with an [STAThread] Main that runs Form1. The UI harness runs forms the same way. A test should click a row's Tester cell and assert that the selected node is that row's tester. For example, row 1 should give "level2_1" and row 0 should give "Level1_1". The test should also check that a nested node is found even while its parent stays collapsed. A cell whose value is null still skips the lookup, and an Id with no matching node still leaves the tree unselected.